The `Matches` predicate in the pipeline factory uses misleading names. It takes any `Tls13Result`, not only a command response, and its error callback returns true for every error, not only fatal ones. The names should say what these values actually are, so readers do not misread the routing rule. Behaviour must not change.

`Matches` takes a `Tls13Result<HandshakeParameters>` named `cmdResponse` and builds a callback called `fatalError`. That callback returns true for any `Tls13Error` whatever its kind. The success branch checks that `Version` equals `HandshakeStatus.Completed` and that `MessageType` equals `AlertLevel.Alert`. The doc comment already says any error result matches, but the name `fatalError` suggests only fatal errors qualify. That mismatch invites someone to "fix" the lambda into a severity check. `cmdResponse` also implies a request/response shape the type does not carry. I'll rename them to `result` and `onError`, which describe the role rather than a meaning the code does not enforce.

The change is local apart from the parameter name. The parameter name could matter to callers that use named arguments, so I should search for `cmdResponse:` before renaming. The lambda is a local variable, so renaming it affects nothing outside the method. Existing tests should pass unchanged, and they should already pin down two things: every error result matches, and only completed alert handshakes match on success.